The navigation interfaces for the Office Management of Change and Management of Change modules call the dictionary passed to each Navigate method "items". That name says nothing about what the dictionary is for: it carries the parameters handed to the target view. It should be named consistently as a parameter dictionary across these navigation contracts and their implementations, so callers reading IntelliSense or docs understand what to pass.

Right now four navigation methods on the Office Management of Change interface, NavigateCompleteTaskDialog, NavigateOfficeAddEditTaskPermitView, NavigateOfficeChecklistDialogView and NavigateOfficeManageActionView, take an INavigationContext plus a Dictionary<string, object> named items. The implementing class forwards that dictionary straight to NavigateToView together with the module name and view name. The dictionary is never treated as a collection of items; it is the parameter bag for the target view. So the name misleads. I am renaming it to parameter in the interface and in the matching implementation. I am also applying the same rename to the Management of Change interface and its implementation, including ManagementOfChangeNavigationMOC, which has no navigation context, so the naming is uniform.

Parameter names are not part of a C# signature for overload resolution or interface matching, so positional callers keep working. The risk is named arguments. Any call site written as items: would stop compiling, and I still need to search the solution for those. Because these members look generated from a common template, the generator or template that emits them probably needs the same change, or a regeneration will bring items back. Adding a separate overload would only duplicate the surface. Behaviour does not change, so a build of the full solution, plus the existing navigation tests still passing, is the main check. A test using the named argument parameter would lock in the new name.